The ZenreTix dictionary step classes still name their target database through the old DbUpDatabase enum. They also carry a pile of using directives they no longer need. Every step should identify the ZenreTix database the current way, with the dead imports cleaned out, so the step files stay consistent and compile cleanly.

Each ZenreTix step, including the invitation-template step 52, is registered through a Dictionary attribute. That attribute passes DbUpDatabase.ZenreTix, the step number and a release state. The member is probably now reachable as Dictionary.ZenreTix, so every step has to switch to it. Some steps pass StepNumber and State constants and others pass literals like 45 or 62 with ReleaseState.Development. I only change the database identifier and leave those arguments alone. Step 52 also imports the supplements, documents and diary logic namespaces, CommonLogic.Legacy and TypesAndEnums.Database. Nothing visible in the class header uses them, so I drop them. I keep System, System.Collections.Generic, ZenreTix.CD.Database and StepModel.

The same edit applies across steps 44, 45, 47–49, 51–54 and 62–65, and I still need to check any other steps that use DbUpDatabase. I also need to confirm that ReleaseState still resolves once TypesAndEnums.Database is gone from the files that use it. A test should pin that each step is still discovered under the ZenreTix database with the same step number.